RoomListener no longer builds against the new Studio model, because the track-kind enum now names its drum kinds Drums and Beat. Percussion tracks still need to be recognised as drums when a piece loads in a room, or drums would sound wrong.

When a piece is loaded, RoomListener collects the ids of drum tracks into a HashSet. It tests each track for TrackKind.Drum or TrackKind.ExternalDrum. That set goes into the Loaded record next to the player's sources. The new TrackKind enum has no such members. Its documentation says Drums and Beat are one kind under two names, and Track.MidiChannel already sends both to channel 9. So the listener's test has to match that pair exactly, and both names must count as drums. If only one did, a Beat track would be handled as melodic here but routed as percussion on its MIDI channel.

I could call a helper on Track, but none exists for this test alone, so I keep the inline pattern. A test should load a piece with one Drums track, one Beat track and one Melody track, then check that Drums holds exactly the first two ids. How Drums is used later probably needs no change, though that is still worth a look.